Page changes from the page views and the updateable scrolling list's events are being routed to the wrong handlers. The shared event-number constants give the page-change events the number 61. They give all four of the scrolling list's events the same number, 53, which is also the number for filling a list item. As a result, a handler registered for page changes never fires. The list's fill, pull-to-refresh, load-more and retry events also cannot be told apart. Each of these events needs its own number, matching what the controls actually send, so that dialogs react correctly.

The event-number constants are split across many small static classes, such as UIEvent, EventId, AssetEventID, UTEventType, ENUM_Page and UIEventType. Several names for the same kind of event live in different classes. Every page-change alias (Page_Change, PageChange, EVT_Category_PageMgr, E_PAGE_CHANGE, EUT_PAGECLICK, PageFastJump, UI_PageViewChangeIndex) is set to 61. The header comment also calls 61 "a page change". A PageMgr page view raises 160, so anything registered through DlgBase.SetEvent under 61 waits for an event that never arrives. I will move every one of those aliases to 160 and reword the comment to say it is a page view's (PageMgr) change. The comment is where a reader will look for the mapping.

EventControlDefine is a separate problem. UpdateableScrollingList, PageUpdate, PageLoadMore and ReloadAll all equal 53. A dialog that registers refresh and load-more handlers under those names either overwrites one handler with another or gets every event on one handler. It can also collide with an ordinary WrapContentUpdateItem or UI_ScrollView_Item handler on 53. A UIUpdateableScrollingList sends 180 for a row to fill, 181 for pull to refresh, 182 for load more, and 183 for the retry after a failed load. I will give each constant its own number and add a short summary on the class. Without that summary, the four names alone don't say which list they belong to. I am keeping the plain 53 constants (WrapContentUpdateItem, EUT_ITEM_UPDATED, UI_ScrollView_Item) as they are. They describe the generic list-item fill, which still uses 53.

I could collapse all the aliases into one constant and point callers at it. That would touch every dialog that uses the scattered names, which is much wider than the bug. Changing the values in place keeps every call site compiling and fixes them all at once.

Anything that hard-codes 61 or 53 as a literal instead of using these names won't be fixed by this. I still need to search the dialogs for bare numbers. I should also check whether anything really does send 61 and rely on one of the renumbered aliases; if so, it would break now. A test should check two things. First, a handler registered under PageChange fires when a PageMgr switches page. Second, refresh, load-more and retry on an updateable list each reach their own handler and not the row-fill handler.